In the detailed analysis tab ("Analiza szczegółowa"), when expenses per period and subcategory are passed in, the chart beside the pivot table does not reflect the row data properly. With no column fields, it should plot one point for each period and subcategory combination, so the chart matches what the table shows.

The existing test opens ZakladkaAnalizaPivot and feeds it Analizator.WydatkiNaOkresDlaPodkategorii for the user's currency, as TypAnalizy.Wydatek with RodzajDanychDoAnalizy.Wszystkie. It then reaches into analizaDanychControl for the analizaPivotGridControl and double-clicks the grand-total cell to check the amounts. Nothing checks the chart that sits in the same control. When the pivot has only row fields (period and subcategory) and no column fields, the chart probably builds its series from the column axis and ends up with no points or the wrong points. The fix belongs in the chart binding of the analysis control, not in this test. It should fall back to the row combinations when there are no column fields.

In the test I keep a reference to analizaDanychControl so I can read both analizaPivotGridControl and analizaChartControl from it. I then assert that Series[0] has exactly 4 points for this data set. That pins down one point per period×subcategory pair. The count must not include grand-total or subtotal rows. The existing double-click check on the total row stays as it is.